Some names in the installer's pre-install protector stage view model do not match what the code does. The helper that fetches a protector's model is called "StopIfNull", but it throws when the protector returns no model. The flag that checks for a following protector is called "displayIsNextProtector", which says nothing clear. Rename both so readers know what happens when a model is null and what the flag tests.

The static helper GetPreProtectionBrokenModelOrStopIfNull calls protector.CreateProtectorModel(). Its summary already says a protector that returns no model is treated as an error, so callers fall into their catch blocks. The call site says as much: it "throws before any property changes". So "Stop" undersells it. The method throws, and "OrThrowIfNull" matches the usual .NET naming for that. I will rename the method and update its call site in the method that sets HeaderText and DescriptionText. Because it is private static, nothing outside the class should reference it, but I still need to check the rest of the project for other callers or reflection-based uses. Both names are private to this file, so no other file needs changes.

In the navigation path, displayIsNextProtector holds the result of _protectorsToDisplay.Count > (_indexOfCurrentDisplayedProtector + 1). That is a plain "is there another protector" test, so hasNextProtector reads better. The condition and the LoadNextProtectorModelAsync branch stay exactly as they are, and the example comment still holds. Nothing changes behaviour, so existing tests should pass untouched. A test could still pin that a null model raises an exception and leaves HeaderText unchanged.